Merging sweep data throws "Cannot merge sweep data with different ADC modes" whenever the ADC mode changes while data is held. This happens even when the incoming data begins the next sweep iteration and would discard the held rows anyway. A mode switch between iterations should be accepted. The per-point LO injection side should also be kept across merges, as the other per-point lists are.

Right now the merge method rejects any incoming data whose Mode differs from this.Mode once Count is above zero. The restriction exists so that rows of four values and rows of one value never mix. But when data.SweepIteration equals this.SweepIteration + 1, the path further down clears Frequencies_kHz, RawADCValues and Powers_dBm and resets OutOfSync before appending. In that case nothing old survives, so the mode check is too strict. I'll relax the condition so the throw only fires when data is held and the incoming data is not the next iteration. I'll reword the comment to match. Other iteration mismatches still reach the throw.

LOInjectionSide is a per-point list, but the merge never appends the incoming entries and never clears it on a new iteration. I'll clear it alongside the other lists and append data.LOInjectionSide in the same loop pattern. Tests should cover three cases. A mode change with held data and the next iteration succeeds and leaves only the new rows. A mode change on the same iteration still throws. LOInjectionSide stays the same length as Frequencies_kHz after several merges and after a reset.